The crossover indicator carries its direction state from one comparison column, or one threshold, into the next. A series can therefore inherit a "greater" or "lesser" state it never had, and stamp a false cross. Each series and threshold should be evaluated independently.

The flags l_bIsGreater and l_bIsLesser are declared once, before the outer loop over Comaparer2's parameter columns. They are never cleared when the inner loop moves to the next Comaparer1 column. The comment next to them even says so: the state left by one series carries into the next. So the last rows of a new column are compared against a direction set by the previous column's first rows, and that can record a crossing point that belongs to no real transition. Rows with no value are skipped without touching the flags, so a column that ends with empty rows keeps the stale state even longer.

The fix is to reset both flags to false at the start of every inner column iteration, next to where l_objStampedPoints is created. That point covers each threshold/column pair. Moving the declaration into the loop would also work, but the declaration and its comment sit together up top, so I keep them there and update the comment. A test should run two columns where the first is above the threshold at its first row and the second is below it at its last row. It should check that the second column stamps no point at its last row.